The column tuples used by the ranking lists have misleading field names. The guild column of the character ranking is called `grp`. The guild ranking reuses `nick`, `names` and `grp` for the guild name, the guild master and the guild-war record. Anyone reading the header layout or the row drawing code has to work out what each offset means. The fields should be named for what they hold, with the layout unchanged.

`RankingList.Columns` and `GuildRankingList.Columns` each return a tuple of x positions. Both the header panels in `RankingForm` and each list's `DrawRow` use those positions, so the headers line up with the rows. The numbers are fine, but the names are not. In the character list, `grp` is the guild column. In the guild list, `nick` holds the guild name, `names` the master, and `grp` the win/loss column labelled 길드전. These names were probably carried over between the two lists without being renamed. That is why lines like `gcols.grp - gcols.members - 4` are hard to check.

I'm renaming the tuple elements. `grp` becomes `guild` in `RankingList`. In `GuildRankingList`, `nick`, `names` and `grp` become `name`, `master` and `war`. `members`, `rank`, `exp` and `score` keep their names. I could have switched to a small struct or named constants, but that would be a bigger change than the problem needs. Because the elements are named tuple fields, the compiler flags every stale access, so the header code in `RankingForm` and both `DrawRow` methods must be updated together. I'm still grepping for any other callers of `Columns`. The values returned, such as 48 and 190 and `width - 206`, stay the same, so nothing on screen should move. A quick check is to confirm that the header label x positions still match the cell positions at a couple of widths.